The MRP per-warehouse summary reports ByProduct and Issue totals as nullable, although each is a sum over quantities and should always be a number. Consumers must null-check or coalesce these totals. They should be plain quantities, with zero when nothing contributes.

Today the grouping by ItemCode and WarehouseCode builds ByProduct and Issue by summing a conditional. Rows on the other side of the StockQuantity sign test contribute zero. The rest contribute TotalQuantityWarehouseUnit minus BookedQuantity, with BookedQuantity defaulting to 0. The zero branch is forced to decimal?, which makes every Sum nullable. That cast exists only to make the two branches agree on a nullable type, so it decides the result type on its own. Leaving the cast and coalescing the sum afterwards would keep an unneeded nullable path.

I am dropping the cast so the zero literal takes its type from the other branch. If that branch is a plain decimal, Sum resolves to the non-nullable overload. This probably depends on TotalQuantityWarehouseUnit becoming non-nullable elsewhere. I still need to check that it has. I also need to check that the ByProduct and Issue properties on the result type, and their callers, move to decimal. A test should pin down the sign split. Negative stock should count only toward ByProduct, and zero or positive stock only toward Issue. It should also pin down that a missing BookedQuantity is treated as zero.